The About window has no button for dismissing it. Users have to use the title-bar close box or press a key. The dialog should offer a visible Close button that shuts the window. A test should confirm that clicking that button actually closes the About dialog.

Today the About test opens the dialog through the menuAbout click, reads the four labels while the dialog is modal, and then calls about.Close() itself. That only shows the form can be closed from code, not that a user can close it. The form is getting a "Close" button, named buttonClose, wired to a buttonClose_Click handler. I still need to check that the handler really closes the form. The client area also grows taller so the button fits below the labels.

In the test I subscribe to FormClosing before clicking, then call PerformClick on the button and record whether closing fired. If it never fires, the modal loop would hang the test, so as a fallback I dispose the form. That lets the assertion fail cleanly instead of the test blocking. The label-text assertion stays the same, and the new assertion requires that the button click closed the dialog.